Trains partly off the board are drawn wrongly. A train still entirely inside a sink, or one whose locomotive has just entered an off-board autoblock, gets an overlay that does not match the part of it actually standing on board tracks. Only the on-board portion of a train should be drawn, and a train wholly off the board should draw nothing.

When the first node of the overlay path is an AutoBlock or a Sink, the code drops that node and subtracts the node's Length minus offset from the length. It then sets offset to zero. If the offset is larger than the node's length, the group starts beyond that node. In that case the subtraction makes the length larger, and the leftover offset into the next nodes is lost. So I clamp the hidden part to at least zero, and I carry the remainder as offset minus the node's length, also floored at zero. Then a group starting past the offboard node keeps its length and its real start position. The existing check that returns null for a negative length stays as it is.

The segment walk has a second problem. When ourOffset equals distance exactly, it adds the point, marks spotted, and then falls through into the split-inside-a-segment handling for that same segment. This probably adds extra length. Continuing to the next segment makes the length start there.

Tests should pin two cases. A train sitting in a sink with time stopped should draw zero length. A train whose head has just entered an autoblock should draw its length minus its head position.